The base-data management controls no longer build against the current shared libraries. The enum container in ZENROVIA.Comm cannot be imported as a namespace, and the import routines for approval packages and department packages no longer accept their result by reference. Both imports must compile again and behave as before: rebind the lists and report success.

Right now the file brings in `ZENROVIA.Comm.SysEnum` with a plain using directive, as if it were a namespace. The compiler apparently rejects this, so `SysEnum` is probably a type whose nested enums the code uses by their short names. A `using static` directive keeps those short names working without qualifying every enum at each use, so I switch to it. The same directive appears across many controls, so every one of them needs the same swap. Where a file also carries usings that no longer resolve or are unused, I drop them.

The two import calls, `mBaseDataCommImp.Import` and `myBaseDataDeptImp.Import`, still pass their result objects with `ref`. The import side now seems to expect `out`, so I change both call sites. With `out`, the callee has to assign the object, and whatever the caller built beforehand is never read. That makes the `new BaseDataComm()` and `new BaseData()` initialisers redundant but harmless, so I leave them alone to keep the change small. I still need to check that no importer relied on reading a pre-filled object. A check should confirm that the project compiles, and that after a successful import of each kind the approval or department package list is rebound and the success message appears.